The NLS dictionary code still finds its dictionaries folder through the old LOCATION helper, and it reports errors through Log.WorkplaceLog. Both are still wired to the old startup path. The library now runs inside the product program under the Domino.Run workplace. There, translation has to load base and personal dictionaries from the workplace's dictionaries folder and log failures to the workplace log. If it does not, translations silently fail to load.

In this file, the dictionary setup builds DictionaryRoot from LOCATION.DIRECTORY.DICTIONARIES plus Lang. It then loads the personal file, if a Translator is set, and after that the base file. Errors from loading, and from saving a dictionary, go to Log.WorkplaceLog. Elsewhere, startup options are already read through Startup.Param and logged through Workplace.Log. Workplace in Domino.Run now exposes DIRECTORY.DICTIONARIES, resolved through System.GetPath("dictionaries"). So this file is the remaining caller of the old helpers.

I'll add a Domino.Run using and point the root at Workplace.DIRECTORY.DICTIONARIES. Both catch blocks will go through Workplace.Log.Show, keeping their existing messages. I'm not adding a local path helper, because the workplace already owns folder resolution, and a second copy would drift.

Behaviour otherwise stays the same. The function still returns early on a blank Lang, still adds startup option 58327062, and still keeps the personal-then-base order. Where Lang and Translator come from in this method still needs a look. Any other LOCATION or Log.WorkplaceLog users probably need the same move. Tests should check that a base.ru.xml under the workplace's dictionaries/ru is loaded, so "Сохранить" translates to "Save". They should also check that a personal edit is written to tester.personal.ru.xml in that same folder.